The raw-data parsing code for the mutual, self and key tables is cluttered with `(byte)` casts on `InBuffer` elements that appear to do nothing. They make it harder to see which conversions actually matter. The one that matters is the `(sbyte)` reinterpretation used for signed data. Please tidy these conversions so the signed and unsigned paths are easy to tell apart. Parsed values must stay exactly the same: unsigned cells keep 0..255, signed cells keep their negative values, and 16-bit key values keep 0..65535.

The mutual and self table parsers branch on whether the data is signed. The signed branch stores `(sbyte)InBuffer[tmpInt]`, which turns the high bit into a sign. The unsigned branch stores `(byte)InBuffer[tmpInt]` into `MutualData` and `SelfData[enSelf.X]`/`SelfData[enSelf.Y]`. `InBuffer` is probably a byte array, since the code already casts to `sbyte` to get signed values. If so, the `(byte)` cast changes nothing, and the byte simply widens into whatever element type those tables use. The key parsers do the same thing with `(((byte)InBuffer[i + 1]) << 8) + (byte)InBuffer[i]`. A byte is promoted to int before the shift, so dropping the cast gives the same 0..65535 result. I'll drop the redundant casts and keep every `(sbyte)` cast, because removing one of those would change behaviour.

The risk is if `InBuffer` isn't really `byte[]` in one of these methods. If it is `char[]` or `int[]`, the cast truncates, and removing it would change the values. I need to confirm the parameter type in each method before editing. The same tidy-up applies to the `AsyncSend((byte)1, …)` and `AsyncSend((byte)0, …)` calls. A constant int literal converts implicitly to a byte parameter. Still, I need to check that `AsyncSend` has no overload taking `int`, since that overload would be chosen instead.

A test should feed buffers containing 0x00, 0x7F, 0x80 and 0xFF through both paths. The unsigned path should store 0, 127, 128 and 255. The signed path should store 0, 127, -128 and -1. Key pairs with a 0xFF high byte should still produce values up to 65535, including `Max_RX`.